The window settings for staying on top and sending the timer to the tray are not covered by any test. When these settings are saved, a new timer window should open topmost. Closing it should hide it instead of quitting, and the tray "show timer" item should bring it back. This matters so those behaviours cannot quietly break.

The test class already exercises QuickTimer.Settings and DinnerTimer forms through helpers such as Call and Field. A neighbouring test covers quitting and settings saving. Nothing yet checks that KeepOnTop, SendToTrayOnMinimize and SendToTrayOnClose actually change how the form behaves, so I want a test that does. My approach is to set all three flags, call QuickTimer.SaveSettings, then construct a DinnerTimer with empty arguments and show it. That way the form reads the saved settings the same way it does at startup, and I don't have to poke at form fields directly. After that I assert TopMost.

For closing, I invoke OnFormClosing through Call with a UserClosing FormClosingEventArgs, so the real handler runs. The test should pin down three things: Cancel ends up true, the form is no longer Visible, and clicking showTimerToolStripMenuItem makes it visible again. Because the settings are saved globally, I still need to look at whether the other tests reset them between runs. If they don't, the flags could leak into later tests.